The change-information types for author and document-type changes are declared as private nested classes inside MainWindow, so nothing outside that window class can build, inspect or test them. The content-change logic that uses them needs to be reachable and testable on its own. The aim is to make these types usable from outside MainWindow with their current meaning and properties unchanged.

Right now MainWindow holds two private nested classes that both implement IContentChangeInformation. AuthorChangeInformation carries the old and new author Uri. DocumentTypeChangeInformation carries the old and new document type, the old and new HeaderConfigurationContainer, and a SearchForNewArtifacts flag. Both also carry the old and new content format, a ClientUserDocumentTemplate, ShouldUpdateContentFormat and TemplateApplyOptions. Because they are private to the partial class, only code inside MainWindow can create or read them, and that blocks unit tests of the change-handling flow. I am moving both out of the window, probably into their own files as internal or public types, and keeping every property name and type exactly as it is.

Nesting them under a public visibility inside MainWindow would also work, but tests would then still depend on the window type. Standalone types are cleaner. The shared content-format and template properties might belong on IContentChangeInformation itself. I need to check what that interface already declares before I add anything to it, so I am leaving it as it is for now. Every MainWindow.AuthorChangeInformation or MainWindow.DocumentTypeChangeInformation reference elsewhere in the partial files needs a look, and those files may need a new using. A test should build each type outside MainWindow and check that all its properties round-trip.